The loop in TextManager that reads the localization text file counts lines with a variable called `increment`. That name hides its purpose, which is to decide whether a line is a key or a text by its parity. Rename it so the reading code is clearer. File parsing must not change.

TextManager reads the file with ReadLine until it returns null. It treats odd-numbered lines as keys and even-numbered lines as texts, deciding by a counter that starts at 1 and goes up once per line. The counter is named `increment`, which describes the operation done to it rather than what it holds. A reader has to work out that `increment % 2 == 0` means "this is a text line." Naming it `lineNumber` makes the parity test self-explanatory. It also fits the existing comment about blank lines counting as lines. This matches the naming cleanup going on alongside, where names like `jsonChunk`, `testStatInt` and `m` are being replaced with descriptive ones.

This is a pure rename of a local variable inside one method, so only its declaration, the modulus check and the increment need to change. The starting value of 1 and the even-equals-text rule stay as they are. So does the known quirk that a stray blank line swaps keys and texts for the rest of the file, and that a trailing key with no text is dropped. Any test should simply confirm that a small key/text file still loads the same pairs as before.